The doc comment saying "Shows the define on the card with the skin its card pool gives it" sits above `popUp`, which opens the card pop-up and does not set a define on a table card. That misleads readers and IDE tooltips. The summary should describe the method it actually documents.

Right now the XML summary comment sits directly above `popUp(Card card)`. That method only checks for null and calls `_ui.CardPopUp.show` with the card's define, its skin and `cardManager`. The next method, `showDefine(TableCard, CardDefine)`, is the one that puts a define onto a table card through `TableHelper.setCardDefine`, using the skin from `getSkin`. The wording "shows the define on the card with the skin its card pool gives it" matches that method. The comment looks misplaced, probably from a method being moved or inserted between them.

The smallest correct fix is to move the same summary so it sits just above `showDefine`. I considered rewording it to cover `popUp` instead. But the text already fits `showDefine` exactly, so moving it keeps the intent. Behaviour does not change, so no test is needed. The only check is that `popUp` ends up without a summary and `showDefine` carries it.